The firmware version-info model misspells "Firmware" as "Frim" in its Beest-to-firmware transfer properties. This leaks into the view model, the tests and any bindings. Every reference should use the correct spelling, so the transfer names read consistently and are easy to find.

The reactive model in Besst.Core.Services.Abstractions.Models.FirmWare exposes the second transfer stage under the misspelled names FromBeestToFrimWareDownloading, DownText, DownTextDevice, DownTextNum and Progress. Its own doc comment repeats "FrimWare". Meanwhile the service event is already spelled FromBeestToFirmWareProgressUpdateEvent, and the view model handler is OnBeestToFirmWareProgress. So the misspelling is only a local inconsistency, and renaming the properties is the fix. I don't want aliases: they would keep two names alive.

These are source-generated [Reactive] partial properties, so the rename has to reach every reference. That means the DownText handler and OnBeestToFirmWareProgress in FirmWareUpdateViewModel, the reset and downloading assignments in the upload path, and FirmwareJobTests. View bindings that name these properties as strings won't fail to compile. I still need to search XAML for "Frim" and check them. The existing test, which asserts 100 and "SUCCESS" on the renamed progress and text after a burn, already covers the behavior, so it only needs the new names.